The bottom-sheet snapping code in this view uses misleading local names. `precentageMoved` is misspelled and claims to be a percentage, but it holds a fraction of the page height. `first` holds the open position. The names should describe the values, matching the sibling sheet views, so the snapping logic is easier to read and maintain. Behaviour must not change.

The snapping routine divides the absolute TranslationY by Height and compares the result against the locks array of 0, .5 and .85. A value in that 0–.85 range is a fraction, not a percentage, and the name also carries the "precentage" typo. In openBottomSheet, `first` holds the clamped translation for the half-height lock. That is the coordinate the sheet is translated to and stored in `y` when it opens, so "first" says nothing about it. The other sheet views get the same treatment: `fraction`, `closestIndex` and `coordinate` replace names like `dimension`, `tmp` and `min`. Here, `fractionMoved` and `opened` keep to that vocabulary.

This is a pure rename. I leave the odd expression Math.Max(Math.Min(0, -1000), ...) alone, along with the strict comparison that breaks ties toward the earlier lock. Every use of each variable has to be updated: the distance calculation, TranslateTo, and the assignment to `y`. Nothing outside these methods refers to these locals. There is no new behaviour to test, so a build plus a quick drag-and-snap check is enough.